The Excel COM interop interface declarations, ChartGroup among them, give their attribute flags as raw numeric casts such as (System.Int16)4096, (System.Int16)2 and (System.Int16)64. A reader has to decode these by hand to learn that an interface is dispatchable or that a member is hidden. The declarations should state these flags by their framework names, and the COM metadata they produce must stay the same.

Right now ChartGroup carries TypeLibType((System.Int16)4096) and InterfaceType((System.Int16)2). The SubType and Type property accessors carry TypeLibFunc((System.Int16)64). Nothing is wrong at run time, but the numbers hide their meaning. The same idea shows up in sibling files in different spellings: ((short)(4096)), (short) 0x1000, 0x40. So I am replacing each number with its named flag: TypeLibTypeFlags.FDispatchable for 4096, ComInterfaceType.InterfaceIsIDispatch for 2, and TypeLibFuncFlags.FHidden for 64. The attribute constructors already have enum overloads, so this needs no new types or helpers. Combined values are written as OR'd flags. In the other files 4112 becomes FHidden | FDispatchable and 1089 becomes FRestricted | FHidden | FNonBrowsable. I would rather write out the OR'd flags than hide the numbers behind a named constant.

The risk is getting an enum value wrong. Each named flag has to add up to exactly the old number, so I check every one. DispIds, GUIDs, MethodImpl options, marshaling and member order all stay as they are. The other interop files need the same treatment. A reasonable test reflects over these interfaces and confirms that the attribute values match the earlier numbers, for example that ChartGroup's TypeLibType value is still 4096 and that the SubType and Type accessors still report 64.